The boss's head attack checks the difficulty against a separate `Difficulty` enum instead of the game's own `GameManager.DiffMode`, which now names its lowest mode Easy rather than Normal. The extra bullet bursts should follow the selected difficulty so the project builds and plays consistently.

When the head fires, this pattern always fires one burst. It adds a second burst when `GameManager.Difficulty >= Shmup_GL.Difficulty.Normal` and a third when it is at least `Shmup_GL.Difficulty.Hard`. But `GameManager.Difficulty` is a `GameManager.DiffMode`, and C# won't compare two different enum types, so this probably doesn't build. Elsewhere the mode formerly called Normal is now Easy, and the end-of-level checks are being switched to `DiffMode.Easy`. The score entry's comment lists easy, hard and kaiju.

I'll compare against `GameManager.DiffMode.Easy` and `GameManager.DiffMode.Hard`. I won't keep or convert the separate enum, because then there would be two definitions of difficulty. If Easy is the lowest value, the second burst fires on every mode, and I should confirm that is intended. Other uses of `Shmup_GL.Difficulty` still need a search. A test should start the boss on Easy and on Hard and check the bullet counts.